The review step's support summary refers to `MyPlanDomainSupportSource` members that do not match the names the enum now uses, so this code no longer lines up with the rest of the assessment UI. The summary should keep reporting unanswered domains and support from others the same way, using the enum's current names.

Today the support check in `AsmtReviewStep` counts domains whose `SupportSource` is `NotAnswered`. If any are found, it reports "Not chosen on … of N". If none are, it counts domains whose source is neither `NotAnswered` nor `OurService` and reports that somebody other than us supports the person in that many. The enum names it relies on (`NotAnswered`, `OurService`) differ from the ones the other assessment components are moving to. `DomainOverview` maps "provider" to `VelneRex`, and the drawer and write-up use `AnotherProvider` and `SelfSufficient`. So the unset value is probably `None` and our own service is `VelneRex`. I only swap the names and keep the two-stage logic as it is.

I still need to check that `None` really is the zero, unanswered value and that `VelneRex` means our service, and not another flags member. If either is wrong, the counts change without any warning. A test should cover three cases. With one domain unanswered, the result is the "Not chosen" text. With all domains set to `VelneRex`, the "others" branch is skipped. With domains set to `Family` or `AnotherProvider`, those domains are counted as others.